The CD ripping form's code is hard to read and review. Many locals have meaningless names such as list, text, text2, num, num2, num3, comboBox2 and flag. Several loops copy an array into a temporary and index it by hand. Log calls wrap their arguments in explicit object arrays, and ClearCDInfo clears its fields through a tangle of temporary variables. I want this code tidied so that each name says what it holds and each loop and assignment reads plainly. Behaviour must stay exactly the same: the grid, progress display, saved settings, layout and log output should not change.

The form works, but much of it reads like machine output. In the start-rip handler, the selected tracks live in `list`, the loop variable over `rippingRows` is `current`, and the output folder and cleaned album text are `text` and `text2`. In the layout code, `num`, `num2` and `num3` are the DPI-scaled 4-pixel gap, the vertical midline used to centre controls, and the wider of the two label widths. `LoadConfigs` and `SaveConfigs` use `comboBox` and `comboBox2` for the quality and format boxes. The finish handler uses `flag` for the "don't show again" result. A reader has to work out every one of these from context, so I rename them after what they hold: `tracks`, `rowIndex`, `outputDir`, `album`, `gap`, `middle`, `labelWidth`, `qualityBox`, `formatBox`, `dontShowAgain`, `status`, and `duration` for the summed seconds in `UpdateSelectedInfo`. In `AddTrackToList`, the index returned by `Rows.Add` is called `firstDisplayedScrollingRowIndex`, which is wrong, because it is the new row's index passed to `RefreshFromIndex`. I rename it `rowIndex`.

Some loops need more than a rename. When loading devices and tracks, the code copies the array into `array` and walks it with an index, so I replace that with a plain `foreach`. `UpdateSelectedInfo` and `ClearTracksRippingStatus` iterate as `object` and cast by hand. Declaring the loop variable as `DataGridViewRow` gives the same cast implicitly, so these also become plain `foreach` loops. The two `log.InfoFormat` calls build an explicit `new object[]{...}`. I pass the arguments directly instead. I expect the method takes a params array, so the call is the same. I still need to confirm the logger's overloads, so that the arguments do not bind to a different overload.

`ClearCDInfo` is the hardest to read. It aliases `txtCDArtist` and `txtCDAlbum` to locals and threads an empty string through `text`, `text2` and `text3`. The net effect is that year, genre, album and artist are all set to "", in that order. A single chained assignment, with artist, then album, then genre, then year set to "", evaluates from the right. It therefore sets year first and artist last, which is the same order as now. That matters if any TextChanged handler cares, and I keep the existing comment. The cover is still cleared afterwards.

I also drop the `(double)` casts on `e.TotalPercent` and `e.TrackPercent` when setting `Percent`. `Percent` is probably a double and the event values are probably integral, so the implicit widening gives the same value. I should check those types before relying on it. I reword the comment about the finish prompt so it refers to the message box returning the choice, not "the flag".

I deliberately avoid larger restructuring, such as merging the two merge/separate progress branches or pulling the layout math into helpers. This change only clarifies the code. Keeping it to renames and equivalent forms lets a reviewer confirm quickly that nothing moved. The comparisons stay as they are: `< 100` for Processing, `>= 100` for the done log, the row-bounds guard `rowIndex >= 0 && rowIndex < Rows.Count`, the SaveConfigs mapping of index 0 to High and 2 to Low, and integer division by 60.

Tests should confirm that behaviour is unchanged, not test new behaviour. They should check that `ClearCDInfo` empties all four text boxes and the cover, that `UpdateSelectedInfo` truncates summed seconds to whole minutes, and that the rip output folder is the album subfolder only when the cleaned album text is non-empty. They should also check that `SaveConfigs` maps quality indexes as before and falls back to MP3 with no selected format, and that merge-mode progress still updates every row in `rippingRows` while skipping out-of-range indexes.